When an enum has several names for the same value, only one of which carries a description attribute, the description helpers often return an empty string. ToString can pick whichever alias it likes, and that alias has no description. This shows up, for example, as a blank "股票被禁止买入"-style text in the trade-rights log. The helpers should find the described alias for the value, whichever name ToString returns.

Each description helper (field, Chinese and HTML) turns the value into a string with ToString, calls GetField on that name, and then reads the attribute from the field it finds. For aliased members, ToString returns any one of the names that share the value, and the choice is not guaranteed. If that name has no FieldDescriptionAttribute, ChineseDescriptionAttribute or HTMLDescriptionAttribute, the helper returns "". I don't want to depend on which alias the runtime prefers, and I don't want to rename members. So before falling back to the name lookup, I scan the enum's public static fields for the first one that carries the requested attribute and whose value equals the input.

Each helper passes its own attribute type, because one alias might have a Chinese description while another has the HTML one. Keeping GetField(retVal) as the fallback means plain enums behave as before. Flag combinations and unnamed values still match no field, so they still return "", and the existing comment stays true. The scan uses LINQ FirstOrDefault, so the file probably needs System.Linq imported; I'll check. A test should cover an aliased value whose described name differs from ToString's result, and confirm the described text comes back. The trade-rights log test that checks "股票被禁止买入" covers this case.